In the form setup, the account button is added to the tools panel from inside the block that configures the services button. This makes the layout code misleading and easy to break when that block is edited. All of the tools panel's child registrations should sit together, with no visible change to the form.

Right now pnlTools receives btnLogOut, btnUpdateData and btnServices in one run of Controls.Add calls. The btnServices block then sets BackColor, Name, Size, Text and the Click handler, and only at its end does it add btnAccount to pnlTools. That last call has nothing to do with btnServices. Anyone reading or editing that block could take it for part of the services button's configuration and move or delete it. The designer may also regroup it in an unexpected way. I want to move that one call so it directly follows the btnServices add, with the other panel registrations.

The move keeps the add sequence exactly as it is: btnLogOut, btnUpdateData, btnServices, btnAccount. So the controls' index order, and with it any docking, flow or z-order that depends on that order, stays the same. The btnServices properties are then set after both adds, rather than before the btnAccount add as now. btnAccount's own configuration is elsewhere in the file and doesn't move. A check should confirm that pnlTools.Controls keeps the same order and that all four buttons appear and respond as they do now.